When a gift suggestion brings a product that has no sizes, such as the free cola that comes with two Margherita pizzas, the item is not priced as the gift. It should come in at zero price, and the order total should not change.

When a product is added with a fixed price, the code sets autoPrice in a later block that goes through the records. Compound items get the price on their components there, and a plain OrderItemRecord falls into an else-if branch that sets Price and PricePredefined. But the method returns early for a plain OrderItemRecord, right after the check commented as being about compound dishes. A sizeless gift probably takes that early return, so it never reaches the branch and keeps its menu price.

The fix is to set Price and PricePredefined from fixedPrice inside that early return path, and only when fixedPrice is not null. With that in place the else-if branch for OrderItemRecord in the later block can go, so the price is not set in two places. Compound records keep their component handling as it is. How fixedPrice relates to autoPrice still needs a look, so that sized, non-gift items are not priced differently than before. The test should select the gift and check three things: the cola's Size stays null, its Price is 0, and OrderSum is still 18.